Weapon code checks for "no motion" with a different sentinel in each class: an enum nested in WeaponStatus, ZoidDefine.Motion_Name.None_Motion, MotionName.NULL, and PlayerDamageMotion.MotionIndex.NON. Weapons should all test against one shared motion value, so that "no motion" means the same thing everywhere and the checks stay consistent.

GuidedWeapon checks Status.MotionName against WeaponStatus.WeaponMotionName.Non in two places. In the early return that skips creation and cancel handling, the base is already excluded before it. In the fire path, the check decides whether to call Owner.Motion.SetAction with CreateCallback and then PlayMotion. Other weapons compare the same field to other enums. WeaponBase.PlayMotion uses MotionName.NULL, and the shield and range weapons use a ZoidDefine constant. With mixed sentinels, the meaning of "no motion" can quietly drift between weapon types. Since MotionName now holds the shared MotionTag type, every comparison has to use MotionTag.NONE.

Here I only swap the sentinel. The control flow and the callback stay as they are. The one thing to watch is that the weapon table values must map to NONE where they used to map to Non. Otherwise, GuidedWeapon would start calling SetAction for weapons that have no motion. A test should confirm two things: a weapon with no motion skips SetAction in the fire path and leaves the early return unchanged, and a weapon with a motion still registers CreateCallback.